Several identifiers in the eel and other enemy code are misspelled: WarpRenterOppositeSide, recupeTime, and Renter* fields, InitialStubleDelay and deocrateDelay elsewhere. The misspellings make the code harder to read and search, and they can mislead anyone configuring warp behaviour. Rename them to their correct spellings with no change in behaviour.

The eel settings class has a public bool WarpRenterOppositeSide. It is set by the two warp extension methods from their reenterOppositeSide parameter, and the eel enemy reads it when it warps back on screen to decide whether to mirror the spawn point. "Renter" should read "Reenter". The parameter names already use the right spelling, which makes the field name stand out. SuperSoldier also takes a parameter named recupeTime and assigns it to recuperateTime. I will rename the field to WarpReenterOppositeSide and the parameter to recuperateTime. For the parameter, this means the assignment must go through value.recuperateTime so it does not shadow itself, and it already does.

Because the field is public, every reader has to be renamed at the same time. That includes the eel enemy's check, plus its private RenterCount, RenterSpawnPoint and RenterRotation for consistency. I will fix the matching typos in the gull wave delay local and the stumble delay property in the same pass. InitialStubleDelay is a public property, so I still need to search for callers that set it. If any scene, prefab or serialized asset refers to WarpRenterOppositeSide by name, a rename like this could drop its stored value, so that needs checking too. Behaviour should not change. A test only needs to confirm that warp opposite-side mirroring and the stumble delay fallback still work.